The component tests check the same behaviours twice. Separate in-process tests drive the text input filter, the click trigger that runs a set-property action, and the GIF image converter. The served-form test drives those same components end to end. The in-process copies need their own scaffolding: dispatcher pumping, synthetic mouse events, and writing a GIF to disk with an image library. The converter test also wires in a couple of converters whose checks add little. I want one authoritative test per behaviour, with the served form also proving that the input filter refuses bad keystrokes.

The in-process tests and the served-form test overlap. `InputFilterKeepsTypedTextToItsPictureAndShift` types "1", "x", "2", "a", "b", "c" into a TextBox filtered with picture `##-AA` and shift `Up`, pumping after each key, and expects "12-AB". `ClickTriggerRunsItsSetPropertyAction` raises synthetic MouseLeftButtonDown and Up events and checks that the text goes from "idle" to "clicked". `ImageConverterShowsTheFirstFrameOfAGif` uses ImageSharp to write a 2x1 GIF next to the test binaries, loads it through `ImageConverter` and checks the size and pixels. `ServedFormWithComponentsFiltersClicksAndShowsTheServedGif` already waits for `Source="bitmap 2x1"`, sends keys to `code`, clicks `area` and waits for status "clicked". The same three behaviours run through the real host there.

The served test has one gap. It sends only "1", "2", "a", "b", which are all valid keys. It never shows the filter rejecting anything, and that rejection is the main thing the in-process filter test covered. Before I drop the in-process version, the served loop should send the same "1", "x", "2", "a", "b", "c" sequence: a letter where a digit belongs and a character past the end of the picture. I'll add a short comment saying what those extra keys are for. Whatever later assertion in that test checks the resulting code text probably still expects the filtered value. I need to check that it reads "12-AB" or its equivalent, and that the host's `set code SelectedText` path goes through the filter the same way typing does.

With that in place, I can delete the three in-process tests. Fixing them up instead doesn't seem worth it. Each needs scaffolding the end-to-end path doesn't: `Pump()` between keystrokes, hand-built `MouseButtonEventArgs` raised with `RaiseRoutedEvent`, and a file written with ImageSharp. Once the GIF test is gone, nothing in this file uses `Path`, so the `System.IO` using goes too. Whether the test project still needs the ImageSharp reference for anything else is worth a look.

In `ValueConvertersInMarkupMapBoundValues` I'm removing the `IdentityConverter` and `ActionViewItemsSourceConverter` resources, plus the `same` TextBlock and the `menu` ItemsControl that used them. The `same` TextBlock was not the only thing that showed the boolean converter's "Off" after unchecking the box, because it just mirrored `onoff`. So that assertion should read `onoff` directly, which keeps the check that the binding updates when `IsChecked` flips to false. The `sized` assertion still reads "Off" as its font family through `onoff`, so that chain stays covered. The `Assert.Same` on `ActionViewGroup.Items` goes with the `menu` element. I haven't confirmed that these two converters are exercised somewhere else, and that still needs checking. If they aren't, dropping them loses a small amount of coverage.

One edge case is key ordering in the served test. "x" arrives at the first digit slot after "1", and it must be refused, not just shift the cursor. "c" arrives once the picture `##-AA` is full, so it has nothing to fill. With shift `Up`, the lowercase "a" and "b" should come out as "AB". The click part is unchanged, but it now runs after six keys instead of four, so the wait for status "clicked" should still hold.

After the change, the served test should pin down three things: that the bitmap source reports 2x1, that invalid and overflow keystrokes are dropped while valid ones are upper-cased into the picture, and that clicking `area` sets the status text to "clicked". The converter test should still cover the boolean, font-size, font-family, image-brush, mapping, alignment, format-back, state-visibility and bitmap-creator converters through their bound values.